The detail windows pick their button captions, header label and "missing field" validation text out of Utils.phrases by bare numeric positions (31, 32, 39, 11). Those magic numbers are hard to read and break silently if the phrase table is reordered. Each lookup should name the phrase it means.

Right now this window sets btnSave, btnUndo and lblDetails from Utils.phrases[31], [32] and [39]. Its validation appends Utils.phrases[11] after "Commessa: " when docg_job has no selection and after "Data: " when docg_date has no date. Nothing at the call site says which phrase each index is. The same pattern repeats across the other detail windows (job charges, quotes, supplier bills, auto charges, the other document cards), so I want to fix them all together.

For the captions I'll index through named values of Utils.Phr (SAVE, UNDO, CARDDETAIL), cast to long. For the missing-field text I'll use Enums.phrasesList.missed_field, cast to int. Using two different enums and two different casts is odd, and I'd rather not leave it that way long term. I still need to check that each named value actually equals 31, 32, 39 and 11, because the whole point is to change no behaviour. The validation strings and the IsReadonly checks stay exactly as they are. A test should confirm the labels and the error message text are the same as before.